Delegation processing in PelvaNix misbehaves when it handles several delegations in one call. Work from an earlier delegation carries over into the next one. Notification mails can also fail when the request leaves out the delegating user, and they can include an attachment that points at no real entity. Each delegation should be handled on its own, and mails should still go out correctly in these cases.

Around line 369 the code loops over delegations and sets nDelegationID for each. But oSQLs is never re-created there, so any statements built for one delegation probably build up and get run again with the next. I will create a fresh list at the top of each pass, the way oInputs already is. Further down, the mail to the delegator sets USER_ID with a hard cast of delegationDetails.FROM_USER. That throws when the caller leaves it null. The delegation row already loaded in oDSDelegationDetails has a FROM_USER column, so I will fall back to that value with ??. This assumes the table has at least one row at that point, which should be checked. Making FROM_USER required in the request is the other option, but that would break callers that only send an ID.

In the second loop near line 1646, entityID is not reset per row, so a value found for an earlier delegation can remain when the lookup for the current one finds nothing. I will set it to -1 at the start of each pass. Then I will add the attachment only when entityID > 0, and leave the attachment list empty otherwise. Tests should cover several delegations in one call: each one runs only its own SQL, a null FROM_USER still goes to the right user, and a delegation with no entity gets a mail with no attachment.